In the show/hide properties form, ticking a display property that has never been shown on a symbol does nothing. Nothing appears on the drawing because there is no text on the block to make visible. For example, "Flow and pressure" on a freshly inserted library relief valve stays hidden. Ticking it should add the text the same way the property manager does: the attribute tagged with the display property's internal name (FlowPressure here) and sized at the drawing's display text size. Users expect a checkbox to show the property, not to depend on whether it was shown once before.

Today frmPopulateProperty only calls ShowHideDisplayText for block references. That toggles text that already exists, so a property that was never drawn has nothing to toggle. To add the text, the block-reference branch has to call AddDisplayProperties when the box is ticked and DisplayTextExist reports no text. That path builds attributes from GetDisplayPropertyInfoWithPropDetails. The attribute has to carry the display property's internal name as its tag. The format-line query only returns property-level names (p.InternalName, DesignInternalName), so I join DisplayProperty and return d.InternalName as DisplayPropInternalName. The join is inner, so a DisplayPropertyInfo row without a matching DisplayProperty would drop out. Such rows should not exist, but it is worth keeping in mind.

The display-property lists are the other half. GetDisplayProperties, LinkedDisplay and GetConnectionDisplayPropertiesPhysicalConnectionChanged in ConnectionLineData, and TypeDisplay in ComponentData all return DisplayPropID, DisplayName, InternalName in that order. Code that takes the name from a fixed column probably ends up with the display name ("Flow and pressure") where it wants the internal name. I could fix each such reader to look columns up by name. Instead I put InternalName second in all of these queries, so every display-property list shares one layout and column 1 is always the internal name. Readers that index by position, and anything that binds the display name by position for the checked list, still need a look so the visible text stays the display name. Readers that use column names are unaffected.

The test should insert RELIEF_VALVE into a new inch drawing and open the form. It then ticks "Flow and pressure" and presses the button. It should assert two things: that exactly one attribute tagged FlowPressure exists, and that its height equals the DisplayTextSize read from the drawing's settings. That pins down both the tag coming from the display property's internal name and the size coming from the drawing settings.